The scene-building helper that creates the A–D answer options for the quiz does not really know which component it is wiring the answers into. Today it takes a bare transform and guesses the target by checking whether a question panel is present, falling back to the missed-question item otherwise. That guess is fragile: any other owner, or a transform missing the expected component, silently wires the answers to the wrong place or to nothing. I want the caller to state explicitly which component receives the answer_A01…answer_D02 fields, so the wiring is predictable and works for any owner.

The Answers helper currently takes a Transform as parent. For each letter A through D it builds the option Text, its "Image/Text" label and a "Toggle", optionally attaches a PointerClick with the callback, and then assigns the option's Text into a field named "answer_" plus the letter plus the suffix. The field owner is found by a ternary: if the parent has a UIQuestionPanel it uses that type, otherwise it uses UIMissQuestionItem. So the helper hard-codes exactly two owner types and infers which one applies. If neither is present, GetComponent probably returns null and Set is handed nothing useful. The callers already know the owner, so inference is pointless.

I want to change the parameter to a Component that owns the answer fields. The children are still created under owner.transform, so the hierarchy comes out the same, and Set gets the owner directly. The question panel call site passes questions, which is already the component that provides ClickToToggle01 and ClickToToggle02. For the missed-question item I pass missItem.GetComponent<UIMissQuestionItem>(). That assumes missItem was made with that component attached. I still need to look at how missItem is created to confirm that. If it isn't attached, the owner is null and owner.transform throws, which at least fails loudly instead of silently. I considered a generic type parameter constrained to Component, but a plain Component is enough because Set works reflectively by field name.

Nothing else in this file should need the old Transform signature, but I'll search for other Answers callers. A test should build the scene and assert that, on both the question panel and the missed-question item, answer_A01 through answer_D02 all point at the Text components of the matching options. It should also check that only the question panel's toggles carry PointerClick handlers.